Employees with no date of birth show a wrong Age in the FORM J report, and their date of birth in the Employee Details report differs from that of employees imported with the 01-Jan-1900 placeholder. A missing date of birth should leave Age blank and be handled like that placeholder, in every report.

When an employee row has no DOB, FillEntity probably leaves Employee.DOB at the Date default, which is Nothing (year 1). Both loaders, the one that builds EmployeeIdList and the one that fetches a single employee and then clears a DOR equal to NoResignDate, pass that value on unchanged. Any age worked out from year 1 comes out huge instead of empty. Employees imported with 1900-01-01 probably already get an empty Age, so 1900-01-01 appears to be the placeholder the reports understand.

I could teach every age calculation to treat Nothing as missing too, but that means finding each report. It is simpler to turn Nothing into New Date(1900, 1, 1) in both loaders, right after FillEntity, the same way DOR is normalized. A real DOB is left as it is. A test should cover three employees: one without a DOB, one born 23-Jul-1988 and one stored as 1900-01-01. FORM J should show an empty Age for the first and third, and Employee Details should list 01-Jan-1900 for both.